Activities in the Auff table can only be read today: there is no way to create a new activity, change its type, times or note, and save it back, or to work with its cast as part of planning. Planners need to edit an activity's details in a dialog and persist them. This matters because scheduling work currently has to happen outside the application.

ts_DataAuff today is a sealed-off, read-only row. Every property has a private setter and is filled from the loader's SELECT. To support planning (a new-activity constructor, Period, Season, Cast and Save), I'd rather not pile those onto the existing loading class. So I'm making ts_DataAuff partial and putting the planning logic in a second file. The editing dialog writes AuffTNr and BemerkungOnly from outside the class, so those two setters have to become public. Period can set Datum, VonZeit and BisZeit from inside the class, so those keep their private setters. I'm deliberately not opening up every property, only the ones the dialog edits.

Cast loading through CastFilter { Activity = this } needs the cast collection to handle a single activity. It also has to cope with null filter members, since it currently assumes Activities is set. A test should check three things. First, that saving a new activity (AuffNr 0) inserts a row and assigns a number. Second, that a later Save updates AuffTNr and the note. Third, that a type change made in the dialog and then saved comes back when the activity is reloaded.